The QR-code pay screen never follows through on a payment. After the code is shown, nothing reacts to the server's status: a paid order does not finish, a scanned code does not switch to "paying", and an expired code never offers a refresh. Closing the screen or pressing "pay finished" does not reliably stop the status checks. The KS code is drawn from the wrong field and at the wrong size, and the generated codes render as a single solid colour. Players cannot pay by QR at all. The screen must track the order and expire a stale code.

Today the view polls through FetchQrCodePayStatusTimer, but every stop path calls StopCoroutine with a freshly built enumerator, which is a different instance from the one that is running. So nothing actually stops. On top of that, the "2" branch of the order response starts its own coroutine directly, besides the flag-armed start in StartFetchQrCodePayStatusTimer, so two pollers can run and neither can be stopped. The poll itself asks GetQRCodeOrderStatus about an empty string rather than the code on screen, and ShouldShowQrCodePayStatus has an empty body. Even a correct answer would be dropped.

I want exactly one poller with a handle. StartFetchQrCodePayStatusTimer will keep the Coroutine it starts in a field, and every stop site (OnClose, the close and pay-finished buttons, expiry, success, scanned) will stop that handle. The direct start in the "2" branch goes, so arming the flag is the only way polling begins. I still need to check that the "2" path really arms the flag, or polling will never begin for that route. StopAllCoroutines would be simpler, but it would also kill any other coroutine this view owns, so a handle is the narrower fix. The poll now sends _currentQrCode. The KS path has to set that field too, not only the XG path.

ShouldShowQrCodePayStatus needs to dispatch. It should ignore a reply with no data, or one whose status equals _CurrentStatus, so a repeated "USER_PAYING" doesn't re-run the scanned transition. Otherwise "SUCC" goes to OnQrCodePaySuccess, "USER_PAYING" to OnQrCodeScanned, and "XG_CODE_NO_EXIST" to OnQrCodeExpired. Other statuses do nothing.

A code should also expire locally, even if the server never says so. I'll register a named countdown of 240 seconds in CountDownManager whenever a code is shown, XG or KS, with OnQrCodeExpired as its end action. Registering again under the same key just resets it, which suits the refresh button. OnClose removes the key so a closed screen can't fire expiry later. I'm not using Invoke for this because CancelInvoke is called on nearly every transition here, and a keyed countdown is easier to reason about.

__SearchOrderStatus is empty, yet the order-search settings exist. Since it will accumulate Time.deltaTime, I'm assuming it is driven once per frame; that needs confirming. When _enableSearchOrder is on, there is an order response, the status isn't "SUCC" and the limit is positive, it will query SearchXGOrderStatus by tradeNo every _mSearchOrderLimitTime seconds. A reply with status 1 will call OnQrCodePaySuccess, unless success already happened. The failure callback does nothing, so the next interval just tries again. The IopLib.Passport import appears to be no longer needed and can go; the build will tell.

Two rendering fixes. GenerateQrImageWithColor passes the same colour as foreground and background, producing a flat square; the background becomes white. __ShowKSPayQrCode reads codeUrl and wraps a 500-pixel texture in a 250 rect, which crops it. It should read qrCode and use a 500 rect. Tests should pin down: a second "USER_PAYING" reply is ignored; "SUCC" stops the poller and success fires once even if order search also reports paid; closing removes the countdown; after 240 seconds with no reply the expired state shows; and the status request carries the displayed code.